Looking up an article's cost-with-tax can throw a null reference error. This happens when the article row isn't found, or when its IVA code has no matching entry in the tax table. In those cases the price lookup should still work and return the untaxed total. It should not crash the screen that asked for the price.

Right now the code finds the price row in "precios" using the list code and the article code. It then looks up the tax row in "impuestos" by calling theRow.Field<string>("IVA") with no check. If theRow is null, that call throws before the price row is even checked. Further down, when a price is found, the tax amount is computed with theImpuesto.Field<Decimal>("PorImpuesto"). That throws whenever the IVA code has no match in the tax table. Either gap in the reference data kills the whole lookup.

I'll make both spots tolerate a missing row. The tax lookup only runs when theRow is not null. The tax is added only when theImpuesto is not null, so the total just stays untaxed. I'm not adding an early return when theRow is null. The price row is found without it, and the loop over cost lists, including skipping zero prices, should keep behaving as it does now. Tests should check four cases. A missing article returns the plain price. An IVA code not found in the tax table returns the plain price. A normal case still rounds the tax to the currency's decimal digits, so 10.00 at 21% gives 12.10. All lists being zero or absent still returns 0.